The execution-state enumeration in the shared structures is getting a renamed "executed" member. Every test form that checks whether a test has been executed still uses the old name. All of these checks must follow the rename so the project builds again. Executed tests must still lock their inputs, show Clear and Evaluate, and be stored on a HighLight response.

In this form, three checks compare m_DummyData.Evaluation.execution with structures.EXECUTION_.EXECUTED. The first decides whether a HighLight response refills the screen and then either adds the test through BtnAddTap_Click or saves it. The second locks the body, leaving txtMeasVSecondary editable only when chkMeasIManualInput is checked. The third shows btnClear and btnEvaluate. Once the enum member is called EXECUTED_, these references stop compiling. The reason for the new name is unclear to me, but the behaviour these checks drive must not change. Only the member name changes, so each check compares against EXECUTION_.EXECUTED_ with the same operators and branches.

I could keep a second member named EXECUTED with the same value so the old references keep building. I would rather not leave two names for one state, so every reference moves to the new name. The other test forms need the same edit. Some write the enum fully qualified as STSPrint.structures.EXECUTION_, some unqualified, and the withstand and winding loops use the "<>" form. I should still search the whole project for any remaining references. A check should pin down that an executed test still locks its inputs, shows Clear and Evaluate, and is added or saved on HighLight, and that an unexecuted one does none of this.